Schema comparison for PostgreSQL does not produce a working script when an index exists only in the source table. For a plain index, the generated create statement has the form of a table alteration ("ALTER TABLE t ADD INDEX …"), which PostgreSQL rejects, so the synchronization script fails partway. Dropping an index emits only the bare index name, which resolves through the search path and can miss or hit the wrong schema. Plain indexes should be created with PostgreSQL's own index syntax against the owning table, and drops should name the index with its schema.

Today, in the Create branch of the index script builder, I always start with "ALTER TABLE {owner}", a line break and an indent, then append "ADD " followed by whatever GetCreateScript returns. That fits primary keys and unique constraints, which PostgreSQL adds as table constraints. For anything that is not a PgSqlUniqueKey, though, GetCreateScript hands off to GetNonClusteredKeyScript, which builds "[UNIQUE ]INDEX name (columns)". The result is "ALTER TABLE t ADD INDEX name (cols)", which is not valid PostgreSQL. This has gone unnoticed until now, probably because table differences did not produce index actions. Since the table-difference builder is now being extended to compare indexes and fill AddIndexes and DropIndexes, the broken path will actually run.

The fix is to decide on the prefix only after I know what the target is. Target resolution already happens in this branch, right after the header is written: the source side of actionView, or the ScriptView cast to DbIndex. So I move the prefix below it. If the target is a PgSqlUniqueKey, I keep the ALTER TABLE header exactly as before and append "ADD ". Otherwise I append "CREATE ". Then I append the definition from GetCreateScript. I considered building the whole CREATE INDEX statement in the caller instead, but GetNonClusteredKeyScript already owns the UNIQUE keyword, the optional name, the column list with storage options and the trailing comment handling. Giving it the table name is the smaller change and keeps the index syntax in one place.

That means GetCreateScript and GetNonClusteredKeyScript both need the table. I pass validOwnerName down, and after the optional name the builder writes " ON {table} " before the parenthesized columns. The output becomes "CREATE [UNIQUE] INDEX name ON table (cols)", which is what the updated test looks for with "CREATE INDEX \"t1_name\" ON". GetNonClusteredKeyScript is internal and already has an optional columns parameter, so I add tableName as another optional parameter defaulting to null. Any caller I don't update keeps compiling, but it would then emit " ON  (" with an empty table. I still need to check the other callers and either pass a table or confirm they never reach this path.

On the drop side, GetIndexDropText writes "DROP INDEX [IF EXISTS] name" using only nameConverter.Validate(index.Name). In PostgreSQL an index belongs to a schema, not to a table, so an unqualified name depends on the search path. Switching to nameConverter.Build(index.SchemaName, index.Name) qualifies it. That matters as soon as dropped indexes come from table comparisons in schemas other than the default.

A few edge cases. For an unnamed index, the name segment is skipped, so the text reads "INDEX  ON table (cols)" with two spaces. That is still valid, and PostgreSQL generates a name. I update the comment to say the unnamed case now goes from INDEX to ON and the table. Unique indexes that are not constraints still take the CREATE path, and the UNIQUE keyword comes from the builder. The primary-key and unique-constraint branches in GetCreateScript are unchanged, and the replacement column list from action.Data is passed through as before. The Alter branch, which probably recreates indexes through the same helpers, should be checked to make sure it doesn't produce the ALTER TABLE form for plain indexes. The table's script generation also has to stop returning early when there are indexes but no constraints; that condition is being widened elsewhere.

For tests, the two-database fixture now creates t1_name on t1(name) only in the source. The test should require the generated script to contain "CREATE INDEX \"t1_name\" ON". It should also run the script against the target so PostgreSQL itself rejects any leftover ALTER TABLE … ADD INDEX form, and the rerun should report no differences. A drop test with a non-public schema would be a useful next step to pin down the qualified name.